The process helpers in Print.Shared.Common.Processes spell out System.Diagnostics.Process on every call, even though the short name already resolves there. That clutter makes the code harder to read. Tidy these references so the file reads consistently with the rest of the cleanup, without changing behaviour.

These helpers start processes through a ProcessStartInfo, sometimes with the "runas" verb. One waits for exit and returns the exit code, one returns the new process's Id, and one launches cmd.exe and then kills the current process. Every call writes the full System.Diagnostics.Process name even though the class sits in a namespace where the short form is probably already usable. The project is doing a wider tidy-up: redundant qualifiers, explicit delegate constructions and unused usings are going away in other files too. So I want the short Process.Start and Process.GetCurrentProcess here.

I need to check that Process binds to System.Diagnostics.Process, not to some local type or to the Print.Shared.Common.Processes namespace itself. The namespace name ends in "Processes", not "Process", so it should not clash, but a using directive may still be needed. If a using is missing or the name is ambiguous, the build will fail. Behaviour stays the same, so existing tests only need to compile and pass.